The sales data helper that parses dates hands back an untyped value, so every caller that wants a fallback has to cast awkwardly. Callers should be able to use the parsed date as a real nullable date. Negotiation records must still default their business date to today when none is supplied.

NegotiationParams builds the parameter list for a negotiation record. For @BusinessDate it takes SalesData.Date(ht["BusinessDate"]) and, when that yields null, falls back to DateTime.Today. Today the fallback has to be cast to object, which suggests the helper's result is loosely typed or that the caller is compensating for it. I am changing the helper in SalesData, probably so it returns a nullable DateTime. Once it does, coalescing with a plain DateTime.Today produces a DateTime, and that is boxed when passed to addParameter. The cast is then just noise, so I drop it. I am not keeping it for safety because it hides the intended type and would also hide any later slip back to an untyped result.

The other callers of SalesData.Date still need a look. Any that compare its result to an object, cast it, or store it in an object field have to follow the new type. A test should cover three cases: a missing or unparsable BusinessDate becomes today's date, a valid one passes through unchanged, and the four ID parameters are unaffected.